The routines that rewrite or partly delete the stored license keys read those keys back from one fixed place, whatever storage mode is configured. When a different mode is in use, they can see nothing (and quietly leave the store untouched) or act on keys that ReadKeys would not return. Reading and writing should both use the configured mode's store, so these operations match what ReadKeys reports.

In three places the code reads both keys through ReadKeysV3 and then, if either key is non-empty, writes the result back to the current storage mode's own store. Two of these take a deleteActivationKey flag. The comment in the first one says outright that the read always goes through ReadKeysV3 whatever the mode. That mismatch is the fault. Under any mode whose store is not the one ReadKeysV3 reads, the read can come back with both keys empty. The method then skips the rewrite and reports false. Or it can return stale keys from the other store and copy them into the active one. In both cases the outcome differs from what ReadKeys shows the caller.

I plan to switch all three reads to ReadKeysEx, which reads from the current mode's store the same way ReadKeys does. That keeps the read and the write on the same store. It needs an extra email ref parameter, so each method gets a local to receive it. For now the email is simply not used. I still need to check whether the write-back should carry it through so that it is not lost. The empty-keys guard stays as it is. When both keys are empty, nothing is rewritten and the result remains false. A test should configure a non-V3 storage mode, store both keys, call each operation with deleteActivationKey both true and false, and then confirm through ReadKeys that only the intended key was removed and the other one survives.